In the pre-factor save code, the PreFactorMasterBLL instance goes by the meaningless name object1. That makes the insert-and-reload step harder to read. The local should have a descriptive name, and behaviour must not change. This fits the wider cleanup of unclear local names in the sync code.

Right now, inside the try block, the code creates a PreFactorMasterBLL in a local called object1. It then nulls-to-empties m_CurrentPreFactorMaster, takes the next PreFactorNo from PreFactorMasterDAL.SelectNextNo, and assigns a new GPreFactorMasterID. Next it calls InsertWithId and reloads the master through Select. Nothing is broken. The name object1 just hides what the object is, so anyone reading the save path has to look up its type. I'll rename it preFactorBll, which matches its type and purpose. The rename only touches this local, so it can collide only with another local of the same name in this block or an enclosing scope.

Only the identifier changes. The call order, the empty string arguments, and the catch handling stay as they are. The same kind of cleanup is going into another file, where the log timestamp local timeD becomes logtime. The compiler checks that every reference was updated. No new test is needed, though the existing save path should still insert and reload the pre-factor the same way.